The monitoring warning shown before backup and restore returns results that each caller reads differently: one handler treats Yes as "stop monitoring", others treat None that way. All callers should act the same way on the same user choice, and the results should be named for what the user actually chose.

Right now this backup handler stops the monitor on Yes and aborts on No or Cancel. The restore handlers in the other view abort on GoBackToSetup or Cancel and stop the monitor on None. Every handler lets any other reply continue with monitoring left running. So the same dialog result leads to different actions depending on the caller. For example, None stops monitoring during restore, but here it falls through and the backup goes on. The cause is that the enum values look like generic message-box answers and say nothing about intent. I could keep the old values and only align the mappings, but the names would stay misleading. Instead I'm moving every caller to intent-named results: a stop result, a closed result, and Cancel.

The fall-through default, where any other reply goes on without stopping the monitor, stays as it is. The enum definition and ShowMonitoringWarning itself have to change to return the new values. The dialog's button wiring probably needs a look too, along with any other caller. Tests should check that, for both backup and restore, the stop result calls StopMonitor and continues, while closed and Cancel return early.